Model classes that carry unknown JSON members in AdditionalProperties compare those extras by reference. Two models deserialized from the same payload, or copied, are therefore unequal and hash differently. Equality and hashing should treat equal extra members as equal, consistently across every model.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. So two instances with the same SegmentPath and structurally identical extension data held in separate objects still come out unequal unless both are null. The comment above the check admits this. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well, so hashing carries the same problem. Dictionary and set lookups, and test assertions, break as soon as a model has unknown fields. I plan to compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Then Equals and GetHashCode agree structurally. I am not writing a hand-rolled dictionary comparison, because the data are JTokens and Newtonsoft already defines deep equality for them.

The hash step is still guarded by `AdditionalProperties != null`. I need to check that this property is null exactly when `_jsonExtensionData` is null, or the guard and the hashed value could disagree. I should also confirm how the comparer handles a null token. The same edit belongs in every generated model with this pattern, and I'll drop the outdated comment. A test should deserialize two separate instances from identical JSON that contains extra members. It should assert that they are equal and that their hash codes match, and that a differing extra value makes them unequal.